The options section of the settings class still carries four settings that nothing uses any more: deleting old downloads after a number of days, a vote reminder, and a restore-point mode. Clean them out so the settings surface only offers options the application actually honours.

In the options block the settings class exposes DeleteDownloads (defaulting to true), DeleteDownloadsDays (defaulting to 30), ShowVoteReminder (defaulting to true) and RestorePointMode (defaulting to 0). Each is a thin wrapper over GetBool/GetInt and Set under a string key. I believe these features are gone, so the properties are dead weight that suggests behaviour the program no longer has. I'm deleting them outright rather than marking them obsolete, because nothing should still reference them. I'll still confirm with a project-wide search, including any option dialogs or bindings that might refer to them by name.

I'm leaving RestoreReminder, AutoScan, AutoScanTime and DefaultDownloadFolder untouched. Stored values under the removed keys may linger in existing user settings. I assume the Get helpers simply ignore unknown keys, which is probably harmless, but that is worth checking. A build is the main test. A quick load of an old settings store should confirm the remaining options still read correctly.